The corner loop curves generated for laser cutting come out misshapen. The internal arc's centre, the centre offsets in the second routine and the start of its second arc do not land where the loop needs them, so the toolpath is distorted at corners. The loop should be built from the correct reference points so the corner cuts come out right.

In the corner loop builder, the internal arc's centre is taken from lineExternal.EndPoint plus centerOffsetVec scaled by cornerRadius. The other code anchors the geometry at the end of startCurve, and the centre should be too, so I base it on startCurve.EndPoint. The arc still runs from lineExternal.EndPoint to lineInternal.StartPoint. Whether those two end points coincide probably depends on how lineExternal is built, and that still needs a look. In the second routine, centerOffset adds a full normalDirection * radius on top of the orthogonal term d * radius. But each centre already adds normalDirection * radius * 0.5 from startCurve.EndPoint. The extra normal component pushes both centres too far along the normal, so centerOffset should be the orthogonal part alone.

Further down, arc2 is centred on centers[1] but starts at arc1.EndPoint. arc1 ends at centers2[0], and arc2's start belongs at the matching centers2[1] on its own side, so I use that. A test should check that each arc's end points lie at radius distance from its centre, and that consecutive pieces meet end to end.